When I edit an existing class section from the school menu and pick a different board, the app reports "Class section/devision updated successfully." but the board does not change. Saving a new section stores the board I choose, while updating an existing one sends whatever board the section object already holds, possibly none. Editing a section should send the board selected in the picker, the same way creating one does, so the server record matches what the user chose. The phone test for the input slip flow should cover this edit path and confirm the chosen board reaches the request.

Today the model's Update method sets DivisionId, the class, the section name, capacity, learning medium and class teacher, but it deliberately leaves SchoolBoard alone. Its summary says so: whatever board the instance already holds, possibly null, goes out as is. NewClassSection calls Update in its edit branch without any board argument, so the board picker on that page has no effect on an edit. Save does set the board, which is why creating a section works and editing does not.

I could have the page assign the board on the division object before calling Update. That would keep the signature, but it leaves a quiet trap for any other caller. I would rather give Update a boardId parameter and have it build a fresh SchoolBoard with that id, the same way it already builds ClassTeacher. That makes Update set the same fields as Save plus DivisionId, and I'll rewrite the summary to say that. NewClassSection then passes school.lstBoard[pickBoard.SelectedIndex].BoardId. Any other callers of Update will fail to compile until they pass a board too, which is the point. I still need to search for them.

For the test, the existing scenario in InputSlipTests only covers creating a section. I'll extend the GetClassSectionBySchoolId fixture so the first division carries StudentCapacity 40, a LearningMedium with id 1 and a SchoolBoard with id 1. That way the edit page can prefill its pickers and capacity without hitting empty fields. I also need a canned "true" reply for api/client/UpdateClassSection. After the create step I'll dismiss the alert, pick item 1 from cvSchoolMenu, open section 0 from cvClass, and pick board index 1. Then I'll submit.

The test should pin two things. First, the update success message appears. Second, the recorded request body contains "SchoolBoard":{"BoardId":2. That shows the picked board, not the preloaded BoardId 1, reaches the server. Checking the body rather than just the alert is what catches the old behaviour, since the alert appeared before too.